Every UI test class in the test project repeats the same setup: a fresh temporary program folder, `FileHelper` and `DbHelperSQLite` pointed at it, `FirstStart.Prepare` run, the current project cleared, and the old paths restored and the folder deleted at the end. Each class also carries its own reflection helpers for reading private fields and clicking buttons or bar items. The copies have already drifted apart, for example in whether `RepIndex` and the current sheet are reset. The setup should live in one place so every test class starts from the same state and cleans up the same way.

Right now `DialogTests` builds its own temp `home` and sets `startupPath`, `specharPath` and `AppDb` before calling `FirstStart.Prepare`. Its `Dispose` puts back `startupPath` and `AppDb`, clears the pool and deletes the folder. It never touches `DbHelperSQLite.RepIndex` or `currentSheetModel`. `MainFormTests` does almost the same thing under a `dir` field, but it also blanks `RepIndex` and clears the sheet model. Each class also has its own reflection helpers: `Get`/`Call`/`Click` in one, `Field`/`Press` in the other. The two click helpers do the same job, calling `PerformClick` on a `Button` and `RaiseClick` on anything else. Because every class copies its own setup, each one decides differently what gets saved and restored, and that is how the drift started.

I'll add an abstract `UiTest` base holding `Get`, `Call`, `Press` and friends. Over it sits `HomeFixture`, which takes the fuller `MainFormTests` version of setup and teardown, restoring `RepIndex` and clearing the sheet model too. `DialogTests` moves onto `HomeFixture`. I'll keep its `Click` as a thin wrapper over `Press` so the test bodies don't change, and I can drop the constructor, `Dispose` and the old helpers. The common `using`s become global usings in the shared file, so each test file shrinks to the namespaces only it needs.

I chose inheritance over an xUnit class fixture because these are per-test static paths that must be reset for every test, not shared across a class. One side effect: `DialogTests` will now also blank `RepIndex` on setup. I should check that no dialog test relied on the repository's template index. The existing dialog and main-form tests should still pass unchanged.